Page break lines in the diagram are drawn wrongly when the drawn area does not start at the origin. Some interior page boundaries go missing, or lines show up in the wrong places. Every interior page break should appear across the whole area, whatever its offset.

The page-break loops start at area.X + pageBreaks.Width and area.Y + pageBreaks.Height, stepping by one page size each time. They stop when x is no longer less than area.Width, or y no longer less than area.Height. Those are sizes, not far edges. When area.X or area.Y is positive, the loop stops too early and later breaks are dropped. When the origin is negative, it runs past the real edge and draws lines outside the rectangle. The loop has to compare against the absolute far edges, area.Right and area.Bottom.

The strict less-than stays. A break that falls exactly on the rounded right or bottom edge is left to the outer rectangle drawn afterwards, which the comment describes. A test should use an area with a nonzero, and ideally negative, origin. It should check that every interior break is drawn and that no line lies outside the area.